Two test classes each carry their own private copy of the same code that captures what the game writes to the console while some action runs. One copy lives in FeedbackTests, the other in SettingsTests. Any fix or change to it has to be made twice, and a new test that wants to check log output would add a third copy. Every test should share one capture helper.

FeedbackTests has a static `Logged` that swaps `System.Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the text. SettingsTests has a `ConsoleOutput` that does exactly the same thing. Both test classes derive from `GameTest`, so the natural home for one shared copy is a protected static method on that base class. I'm keeping the `ConsoleOutput` name because it says what comes back. The restore still has to sit in `finally`, so that if the action throws, later tests don't keep writing into a dead buffer.

Once the method lives in `GameTest`, FeedbackTests drops `Logged` and calls `ConsoleOutput` instead. SettingsTests drops its private copy. SettingsTests' copy is probably the only user of `using System.IO` and `using System;` there, and FeedbackTests' `Logged` probably of its `using System.IO;`, so those imports can go. In the base class I qualify `System.IO.StringWriter` fully rather than add an import. No new test is needed. The existing assertions on "Is ship unlocked: … True/False" and the music-setting log checks already exercise the shared helper and should pass unchanged.